The arena broadcast test claims to prove that a player's status reaches the other side's unit, but the hp check cannot fail. Sender and receiver start from freshly built heroes, so their hp is probably equal before any packet is read. The test would still pass if hp were never carried across. I want the test to show that the receiver's hp really comes from the sender's Sync command. The command-order check should also compare like with like.

Right now the test builds an Avatar_NetPlayer with a NetPlayerFormula and never touches its hp. The receiving Avatar_NetUnit gets a NetFormula from Builder_Play_Hero_Info.Build(1, 1, 0, 0). After OnRoomBroadcastExceptMe, the test asserts that the player's currentStatus.hp equals the unit's. Both sides most likely start at a default or full hp drawn from similar data, so that assertion probably holds whether or not the Sync command writes hp at all. It is a vacuous check.

To make it bite, I set the sender's currentStatus.hp to a distinctive value, 123, before the commands are buffered, and assert that literal on the receiver. Comparing against the literal instead of the sender's field keeps the expectation fixed. I also build the receiver's hero with a different second argument to Build (5 rather than 1), so its starting state is less likely to match the sender's by chance. I'm inferring what that argument controls, so it is worth checking. If 123 is above the receiver's maximum, a clamp on receipt could break the check, so I should confirm Sync assigns hp as sent.

The sequence check compares a Command[] against the List<Command> that the processors fill. Mixed collection types can resolve to an awkward Assert.Equal overload, so I compare arrays by passing seen.ToArray(). The remaining checks stay as they are: the order Sync, MoveToPosition, ComboAttackStart, DoneSkill; the move destination (4, 0, 5); and the copied localRotation.